The MPA580 test class has an argument-error test that fixes the exact validation behaviour of the Cutometer constructors, including message wording such as "same length" and "repetitions". These checks break whenever that wording or those rules change, even when the computed parameters stay correct. The suite should check only the computed results.

Today the file has two kinds of test. One checks computed values, for example ParamF0 near 0.245 and ParamQ0 equal to 2.0. The other is the ArgumentErrors fact. It builds a CutometerAlgorithms from an empty sample list, a QParameters from curves of unequal length, and an FParameters with zero repetitions. It expects ArgumentException each time and matches parts of the message text. That ties the suite to how inputs are rejected and how the messages are worded, not to the measurement maths. Other test projects are being trimmed in the same spirit.

I could keep the Assert.Throws calls and drop only the Contains checks, as the Uniformity case elsewhere does. But the rejection rules themselves, such as what counts as unequal curves or too few repetitions, are not something I want frozen here either. So I remove the whole fact. After that, System and the CutometerParameters namespace are probably unused. I need to confirm the remaining test does not use them before I drop those usings. The value assertions stay exactly as they are and remain the thing the class pins down.